The dialog that asks the user to pick the existing executable is an OpenFileDialog, but its variable is called saveFileDialog. The line that creates it is also indented one space too far. The code should read clearly and accurately, with no change in behaviour.

After the user answers Yes in the message box, the code creates an OpenFileDialog limited to exe files and shows it. It then reads FileName into exe. The variable holding that dialog is named saveFileDialog, which suggests a save dialog, and anyone reading the later ProductVersion check and the move could misjudge what kind of path comes back. Its declaration line also has an extra leading space compared with the lines around it. I'm renaming the variable to openFileDialog in all three places, the declaration, the ShowDialog call and the FileName read, and fixing the indentation.

This is only a rename, so the filter, the unchecked ShowDialog result and the rest of the flow stay as they are. I'll search the method to make sure no later line still refers to the old name. A build is enough to confirm it, and no new behaviour needs a test.